When a drawing is exported to PDF, the sheet's outer frame is drawn along with the content. It should be left out of the PDF. Lines that only start or end on that frame, such as a dimension or section line running in from the edge, are real content and must still be drawn. Without this, exported sheets carry a frame the PDF does not want. A careless fix could also drop geometry that touches the border.

The export should leave out the four lines of the sheet's outer frame and keep everything else. The obvious filter is to drop any line with an endpoint on the drawing's bounding box, and that is wrong. A horizontal line from (0, 50) starts on the left edge, and a vertical line from (50, 0) starts on the bottom edge. Both would vanish. The rule has to be narrower: a line is part of the frame only if it lies along an edge of the bounding rectangle. Both of its endpoints must sit on that same side, and probably it should run the side's full length. A line that merely touches the rectangle at one end stays. The filtering itself belongs in the export code, which I still need to look at before deciding where the frame is detected.

For the test I build a 100 by 100 frame from four lines, then add three more: a horizontal line starting on the frame, a vertical line starting on it, and a free line inside. I export the drawing with ExportPDFFile, read the first page's content with PdfSharp's ContentReader, and count COperator entries whose OpCodeName is S. I expect exactly three. That count assumes each remaining line ends in its own stroke, which I should confirm the export does. The test needs System.Linq plus the PdfSharp.Pdf.Content and Content.Objects namespaces.